In the arms selection screen, the local variable `usingIndex` in the layout routine holds the value from `GetUsingArmsId()`. That value is a one-based arms id, not a zero-based child index. The name invites off-by-one mistakes from anyone who changes the layout. Nearby, the option-submit handler in the button manager casts the stored object into variables both named `object1`, which says nothing about what they hold. I want these names to state what the values are, and the explaining comments to match, so the code is easier to maintain. Behaviour must not change.

The layout loop reads `Player.GetInstance().GetUsingArmsId()` into `usingIndex`. It then places each child by comparing `i` against that value. If `i+1` equals the value, the child becomes the centre at x=0 with scale 1, and `centerIndex` is set to `i`. If `i+2` equals it, or `i` equals it, the child becomes a large neighbour at x=-1.2 or x=1.2 with scale 0.5. If `i+2` is less than it, or `i` is greater, the child becomes a small item at x=-2.4 or x=2.4 with scale 0.2. So the value is one-based, and the centre is child id-1. Calling it an index contradicts that, and the existing comment has to explain the mismatch.

One option is to subtract 1 up front and restate every comparison against a true zero-based index. I'm not doing that, because it rewrites each boundary and could change placement by accident. Renaming to `usingArmsId` keeps every condition exactly as it is, and the comments become plain statements: the centre is child `usingArmsId-1`, and the worked example for id 3 stays the same.

In the button manager, I'm renaming the two `object1` locals to `armsMoveManager` and `defenseToolMoveManager` for the same reason. The casts, the `playerOptions.Clear()` call before each submit, and the submit calls themselves stay as they are. Both variables are locals, so nothing outside their methods should depend on the old names.

A test should pin the layout for a few arms ids, including the first and last. It should check that the centre child has position x=0 and scale 1, that the neighbours sit at ±1.2 with 0.5, that the rest sit at ±2.4 with 0.2, and that `centerIndex` equals the id minus one.